In the zombie-kill handling of StageMgr, and in a similar spot in KickTutor's thrower-projectile setup, the code copies a parameter into a local variable (killedZpc, releaseTarget) and then uses only that copy. The copy adds noise, hides which object is really being used, and makes readers wonder whether it exists to capture something. I want these redundant aliases gone so the code reads directly against the original reference. The killed-zombie statistics, mission writes, drop logic and event subscriptions must behave exactly as they do now.

In StageMgr's kill handling, zpc is copied into killedZpc, and every later use reads from killedZpc. That covers counting the kill in resultMgr, filling ArgsByKilledZombie with type and id, writing mission progress with the two damage owners, and the drop check against dropID and dropRate. Nothing in that block assigns zpc or killedZpc again, so the alias is a plain copy of the same reference. Replacing killedZpc with zpc throughout keeps the behaviour identical.

KickTutor needs more care. releaseTarget is captured inside the UI.onRelease lambda, and a copy like that is sometimes made on purpose so a closure holds a stable value. Here the copy is a local taken from tp in the same scope. The lambda would capture tp just as well, unless tp is reassigned later in the method before release fires. I still need to check the rest of that method, and that tp is not a loop variable, before I switch the lambda to tp. If tp is never reassigned, subscribing and unsubscribing through tp gives the same pairing of += and -=.

I could also rename zpc to something more descriptive. That would grow the change for no functional gain, so I am only removing the aliases. A test should confirm that killing a zombie still bumps the counts and fires the stage event with the right type and id. It should also confirm that releasing the KickTutor UI still detaches both onBeHit and onDisuse from the same projectile.